The job settings dialog for DANFE formularies crashes with a null reference when no formulary list has been loaded. This happens both when the user confirms the dialog and when a printer is chosen. The dialog should work normally in this case and build the entries from the selections instead of failing.

In the OK handler, when cbDanfe1 or cbDanfe2 has a selection, the code checks `_formulary.Count > 0` or `> 1` to decide whether to reuse the existing entry or start from a fresh FormularyVO. If `_formulary` was never assigned, that Count access throws before the fallback can run. The printer-selection path has the same problem: its foreach over `_formulary` throws on null. So a job with no saved formularies cannot be set up at all.

I'm guarding each use where it occurs rather than initialising `_formulary` to an empty list. I can't yet confirm that other code doesn't treat null as meaning "nothing loaded", so the local guard is the smaller risk. A null list should behave like an empty one: the OK path falls back to the fresh objects, and the printer loop iterates nothing while the text box still gets updated. I still need to check the file for any other use of `_formulary` that lacks a null check. A test should open the control with a null list, choose a printer, choose both DANFE entries, and confirm the dialog without an exception.